The SmartArt code no longer builds against the current `BulletSignType` enum. It still tests for a `Numbers` value, but the enum's members are now `NONE`, `NUMBERED`, `UNNUMBERED`, `PICTURE`, `MIX` and `NAType`. Numbered paragraphs in SmartArt nodes should keep getting an arabic-period auto-number with the correct start value. Right-to-left paragraphs should still get their `pPr` handling. The text engine should compile again without any change in what it writes.

In the SmartArt text-line code, `pPr` is built only when the paragraph is right-to-left or its bullet sign type is numbered. When it is numbered, a `type` attribute of `arabicPeriod` is added, along with a `startAt` taken from `bulletStartAt`. The code does this in two places: once for the first text line of an existing node, and once for a newly created son node whose `modelId` is set. Both places compare against `BulletSignType.Numbers`, which the enum no longer defines. The enum now uses upper-case names, and its summary says the names must match stored text exactly because `BulletSignTypeFunc` parses case-sensitively. Other files are being moved to the same names, for example `NONE` in `Pr_Paragraph` and `Pr_Text`, and `ObjectType.TEXT`.

The fix is to point all four comparisons at `NUMBERED`. `NUMBERED` keeps the meaning the old `Numbers` check had. `UNNUMBERED` would be wrong, and so would widening the check to `MIX` or `NAType`. I leave the logic itself alone, including the right-to-left branch and how an existing `pPr` is reused or a new one is added first. Adding a compatibility alias to the enum is not an option, because names have to match stored text exactly and an extra name could confuse parsing.

Other files still need a look for leftover old names such as `BULLET_SIGN_NONE`, `None` or `Numbers`. A test should check three things. A numbered paragraph should produce a `buAutoNum` with `arabicPeriod` and the right `startAt`. An unnumbered left-to-right paragraph should get no `pPr`. A right-to-left paragraph that is not numbered should get `pPr` without auto-numbering.